In the iDPM Border page, the Size and Softness knobs do not get a defined range when the page sets up its knobs. They keep whatever interval and limits were last written to them, possibly by another page. Only Opacity is reset. All three should behave consistently, with a predictable range.

Right now the setup block gives knobs[2], [3] and [4] their titles: Size, Softness and Opacity. It then sets Interval, ValueMax and ValueMin only on knobs[4], to 5, 100 and 0. The knobs come from a shared panel, so knobs 2 and 3 inherit whatever range was last written to them. That range can be wrong for the border, and it can differ depending on which page configured the panel before. I could copy the three assignments onto knobs 2 and 3, but a small loop over indices 2 to 4 keeps the three in step and is harder to let drift again.

This assumes Size and Softness really belong on a 0–100 scale with a step of 5, like Opacity. I still need to check that against how the border values are sent to the device. A test should open the Border page after another page has set a different range, and confirm that all three knobs report a min of 0, a max of 100 and an interval of 5. It should also check that the handling of knobs 0 and 1 is unaffected.